The prompt dialog's plain-text entry box is named `TextInput`, which is also the name of a text-input event that every WPF window inherits. The element's generated field hides that event, which probably causes a hiding warning and makes the window's own event awkward to reach. The box needs a name that doesn't collide, with the dialog behaving exactly as before.

Right now the dialog's constructor seeds `TextInput.Text` with the supplied input. The `IsPasswordMode` setter copies the value between `TextInput` and `PasswordInput` and swaps which one is visible. The result property returns `PasswordInput.Password` or `TextInput.Text` depending on the mode. The trouble is the name. The element's `x:Name` produces a field called `TextInput` on the window class, and that name matches the `TextInput` event the window inherits from `UIElement`. The field probably hides the event. I can't put a `new` modifier on a field the XAML compiler generates, and suppressing the warning would leave the confusion in place, so renaming the element is the clean fix.

I'll use `TextInputBox`. The `x:Name` in the dialog's XAML has to change along with it, or the generated field won't exist. Bindings and styles that target the element by name still need a look. So does anything in other files that reaches the old field. The other references in this file are the constructor, both branches of the mode setter, and the result getter. A test should check three things: the initial input appears in the text box, toggling password mode on and off carries the value across in both directions, and the result returns the visible box's content in each mode.